In the safety-check detail code, the check result is stored and compared as bare integers: 10 for "no problem found", 20 for "problem", 30 for "other". The same numbers are repeated across several API controllers, so a reader cannot tell what a branch means without knowing the convention, and a typo would slip by unnoticed. CHECKRESULT should be written and tested against the named check-result values instead, so the meaning shows in the code and all controllers stay consistent. Stored values and behaviour must not change.

When this controller saves check details, it sets CHECKRESULT for each detail from the chosen question. If the question ID is AQGLY, the result is 10. If it is OtherID, the result is 30. Anything else gets 20. Later checks depend on the same numbers: a result of 20 with a null or zero QUESTION_LEVEL is flagged, and a result of 30 with an empty REMARK_RESULT or a missing level goes into problemTxtNoRemarkList. Other controllers do the same thing. One compares against 10 when deciding ISAUTOLOAD, one sets 10 or 20 when updating a single detail, and one builds the result dropdown with CODE values 10, 20 and 30. CHECKRESULTEnum already exists with 未发现问题 and 其他, and those entries are used for GetDescription in the dropdown. So the named values are there, but the numbers are still hard-coded next to them.

I plan to cast the enum members to int at every place that uses the numbers. That maps 未发现问题 to 10, 问题 to 20 and 其他 to 30. I am not changing the type of CHECKRESULT to the enum. It is a nullable int that is persisted and also compared against 0 as "not chosen", and 0 probably has no enum member. Changing the type would spread into the entity, the database mapping and the API contracts. A cast at each use keeps everything else exactly as it is. Before doing this I still need to confirm that the enum's numeric values really are 10, 20 and 30. If they are not, this change would quietly alter stored data.

The checks against 0 and null stay as they are. A useful test would save details for the AQGLY question, for OtherID and for an ordinary question, and assert that the stored values are 10, 30 and 20. It should also check that the dropdown codes come out unchanged.